Some HID trigger devices send reports that the library cannot read as pressed or released on its own. Users need a way to see each raw report and decide its meaning themselves, so that such triggers can still start and stop captures.

This file currently defines only the HidTriggerState enum, with Released as 2 and presumably Unknown as its default. Nothing lets managed code look at a HID report and answer with a state. A new CustomHidTrigger raises a Data event for each report, copies the native report bytes into a managed array, and writes the handler's chosen state back into the native struct. That event needs an args type. I am putting HidTriggerDataEventArgs next to the enum, in a second block of the same namespace. It has a read-only Report and a settable State, and its constructor is internal so that only the library creates it.

I use a mutable State property rather than a return value because EventHandler<T> handlers return void. Since State is an auto-property, it stays at its default, presumably Unknown, when no handler sets it. With several handlers, the last one to write State wins. Report hands out the array itself, not a copy. A test should confirm that a report with no handler comes back as Unknown, and that a handler setting Pressed is marshalled back into the native struct.